The match tests set up board positions by writing raw indices straight into the manager's location array and moving each piece object by hand. Nobody can tell which piece is which without a comment that maps indices to colours. Setting up a position should be a matter of naming the piece and its path index, the same readable way the rule tests already do it. That way a test says plainly what state it starts from, and the two test classes do not carry separate placement code.

Today the CPU two-player test holds an eight-slot array, Yellow 1..4 then Green 1..4, and loops over it. It writes each value into `manager.location[n]` and moves the piece unless the value is -1 or n is 5. That special case exists because Green2 sits at 25 in the yard. The finishers test works out a block offset from `Scenes.Colours` times four and repeats the same write-then-move pair. Meanwhile `RuleTests` has its own `Place(piece, location)`, which finds the piece's index via `Pieces.IndexOf(Find(piece))`. It is typed to `LudoManager`, though, so the match tests can't use it. They run against other managers, such as `CPULudoManager2Player`.

I'll move `Place` into `GameTest` and read the manager through `dynamic` off the Dice's `MonoBehaviour`. Then any manager with `location`, `Pieces` and `path` works, and `RuleTests` drops its copy. In the CPU test I only place the six pieces that leave the yard. Yellow2 and Green2 are no longer written at all, which I assume matches their default yard values; that is worth confirming. The finishers loop becomes names `colour + n` for n from 1 to 4, and the last piece of the last colour goes at goal − 1. For the final assertion I'll take `CPULudoManager2Player` directly so the location read is typed. The tests should still pin the same outcomes: Yellow4 ends at 19, Green's turn follows, and the finishing order is unchanged.